In the database settings form, state builds up across loads and edits. Reloading the form adds the export time options ("Minutes", "Hours", "days", "Months") to the dropdown a second time and adds the saved database rows to the grid again. Scanning for databases can put the same name into the grid's database combo column more than once. Changing a row's database leaves the previous choice in the saved list, so stale entries get persisted. Each of these should appear once, and changing a row's pick should replace the old entry rather than add to it.

The loading code appends without clearing first. `ExportTime.Items.AddRange(_ExportTimeDrop)` runs on each load, and the loop over `Databases_List` adds one grid row per entry with a non-empty name. Neither clears first, so a second load doubles both the dropdown and the grid. I'll clear `ExportTime.Items` and `dataGridView1.Rows` right before each is refilled. The saved index is applied after `AddRange`, so it still points at the intended item. Likewise, when names are discovered, `DataBase_Column.Items.Add(DatabaseName)` runs unconditionally. That column's items are shared by every row's combo cell, so I'll only add a name the column doesn't already contain. `DtabasesList.Add` stays as it is; whether it needs deduplication too still needs a look.

In the combo selection handler, `DatabaseRec` is appended to `Databases_List` only when no entry with that name exists. Nothing removes the row's previous selection. While the cell is still being edited, its "DataBase" value still holds the earlier pick. I'll read that value and, when it differs from the new name, remove the matching entries before the add check. If the old value is null, it only matches entries with a null name. That seems harmless, but it is probably worth confirming.

A test should load the form twice and check that there are four export options and one grid row per named database. It should scan twice and check that the combo column holds unique names. It should also switch a row from one database to another and check that `Databases_List` contains only the new name.